Saving a sales order can leave the database half-written. The header is saved first, then each grid row is saved with its own procedure call. If one of those calls throws partway through, the error message appears, but the header and the earlier items stay committed. The order then exists with only some of its lines, and that corrupts quantities and invoices. The whole save, whether a new order or an edit, should succeed or fail as a unit. After a failure the database should look as it did before the save was attempted.

Right now the save path opens nothing transactional. When `Total > 0`, it creates `insSales` against `dr.connection` and runs either `spInsertSalesOrder` or `spUpdateSalesOrder`. It then loops over `gvSales.RowCount` and runs `spInsertSalesItemOrderNew` once per row. Each call autocommits. The comment inside the loop even says an exception midway leaves earlier rows saved before jumping to the catch. That catch only shows "Error On Loading..." and leaves the form uncleared. The user sees an error while a partial order sits in the database, and a retry for a new order would probably insert a second header.

The cleanest fix is an ADO.NET transaction on the same `dr.connection`. I declare a `SqlTransaction` before the `try` so the catch can see it. I begin it only inside the `Total > 0` branch, because nothing is written otherwise. I assign it to `insSales` in both the insert and update branches, and to every `insSalesItem`. SqlClient requires every command on a connection with a pending local transaction to have its `Transaction` set, so any command I miss fails instead of running. I commit right after the item loop and before `RecalculateQty()`. Quantities are then recalculated only against committed data, and I don't have to thread the transaction into that method. I could instead wrap the whole thing in a single stored procedure, but that means rewriting the server side. `TransactionScope` is another option, but the commands already share one connection object, so a local transaction is the smaller step.

In the catch I roll back only when `trans` is non-null and `trans.Connection` is still set. After a commit, or after SQL Server has already aborted the transaction, `Connection` is null and `Rollback` would throw. I wrap the rollback in its own try/catch so the original error message still shows. I also update the loop comment to say the header and earlier rows are rolled back. One edge remains: an exception after the commit, such as in `RecalculateQty` or printing, leaves the committed order in place, which is correct. I still need to check whether `dr.connection` is open at the point `BeginTransaction` runs.

A test should force the item procedure to fail on the second row. It should then confirm that neither the header nor the first item is in the database, for both a new order and an edited one. A second test should confirm that a normal save commits everything and then recalculates quantities.